Two comments in the serializer's hand-written enum write paths cite example members that do not belong to the enums they describe. A reader trying to understand the wire mapping is misled. The comments should name real members of those enums, so the examples match what the switches actually handle.

The command-code write path emits field 1 as a varint. It carries a comment saying the switch is the reverse of the read table and giving an example member that goes out as 5010 rather than its CLR ordinal. The example it names, Client2CS_KickUserReqCmd, does not fit the mapping in this switch. The same problem appears in the serverType writer. Its comment says ServerTypePb maps GAME_SYS to 1 and CHAT_SYS to 2, but the enum members it actually switches on are LoginServer and GameServer. The comments probably drifted when the enums were renamed.

The fix is to point each comment at the correct members. For commands that is LS2CS_REGISTER_LOGIN_SERVER_REQ as the 5010 case. For ServerTypePb it is LoginServer as 1 and GameServer as 2. I should check that these match the case labels before editing. Behaviour does not change, so no new test is needed, though an existing round-trip test of these values would confirm the comments.